Enemy ships in this file misbehave when several of the same kind are active or when ships are reused. First, when one enemy is frozen or silenced, the outline highlight can appear on a different ship of the same model, and removing it can strip another ship's outline. Second, after a ship dies and comes back for another life, its experience drop can already be used up, so it gives fewer orbs than it should. Third, hit sparks can fire again sooner than intended when hits overlap. Each ship should outline only itself, drop its full orb count every life, and spark at most once per window.

Today CreateOutline and RemoveOutline look up the model by name with GameObject.Find("AIRSHIP") for ShipModel 1 and GameObject.Find("pankuil") for ShipModel 2. That searches the whole scene and returns whichever object of that name it finds, so with two airships on screen the outline can land on the wrong one. These models are probably children of each ship, so a lookup scoped to transform.Find gives this instance's own mesh. The comment saying 0.005 is the frozen/silenced width and RemoveOutline writes 0 stays true. One edge case needs a look: if a model is nested deeper than a direct child, transform.Find by a bare name returns null, so I should confirm the hierarchy in the prefabs.

For the experience drop, onDeath spends expDrop, one per orb. Nothing puts it back, so a pooled ship that dies again starts with whatever is left. I could reset it in a spawn or enable hook, but the death branch already wraps the call to onDeath. Saving expDrop into a local right before onDeath and writing it back right after is the smallest fix, and it keeps the configured value without a new field. I still need to check that onDeath does not hand the ship back to the pool in a way that reads expDrop again later. In SuperShips the orb creation loops until expDrop reaches zero, and it probably works the same way here.

MakeSparks currently sets bChispa only when it spawns a spark, but every call, even one that spawned nothing, waits 0.25 s and then clears the flag. An earlier call that was blocked can therefore finish its wait and reopen the window while a later spark's window is still open. Moving the wait and the clear inside the branch means only the call that set the flag clears it. The comment needs updating to say that.

The same three patterns appear in TrogShip, ConcordeShip and SuperShips, so I am applying them identically there, with matching comments. A test should freeze one of two same-model ships and check that only it gets _Outline 0.005. It should also kill a ship twice and check the orb count matches expDrop both times, and fire rapid hits to check that no second spark appears within 0.25 s of the first.